The movement-speed slowdown effect, like the other viewer effects, still calls the on-screen message helper and the mod's error logger by their old names. The main plugin's patch class and logger have been reorganized, so these calls need to point at the new locations. The mod must build again, with effects showing viewer messages and logging failures exactly as before.

Today this effect multiplies the local player's m_WalkSpeed and m_RunSpeed by mult and shows "{viewer} decreased your movement speed". If anything throws, it logs the exception message through PriroTiaMod.Logger and returns EffectResponse.Retry. The ending path zeroes oldwalk and oldrun, shows "Movement speed has worn off" and returns Finished. The third method logs on failure and returns null. The breakage comes from two references: the bare Patches class and the static Logger on PriroTiaMod. Both probably no longer resolve now that the patch class sits under a Harmony sub-namespace and the logger field has been renamed to mls. A field called Logger likely clashed with the plugin base class's own Logger.

I will write Harmony.Patches.ShowMsg as a qualified name rather than adding a using directive. A using for a namespace named Harmony could easily become ambiguous with HarmonyLib's Harmony type, and the qualified form reads plainly. Messages, multipliers and the Retry, Finished and null returns all stay the same. The same rename has to go through every effect class, and other files may need it too. A check should confirm the project compiles, that triggering the effect still shows the viewer message, and that a forced failure still logs and retries.